The where-clause builder in this report service carries leftover names that make it hard to read and to compare with the other copy of the same logic in SnapshotService. The local holding each filter's operand text is called "equals" even when it holds a BETWEEN pair or an IN list. GetFilterStr's parameter is called "filterType" although it takes an operand name. There are throwaway locals like "q", "tryParse" and a capitalised "Nullable". I'd like these named for what they hold, matching the sibling service where it makes sense, with no change to the SQL produced.

The method that builds the WHERE text walks the filters. For each one it fills a local named `equals` with the right-hand side of the comparison. That is a formatted value for the default and for GreaterThan/LessThan, "first AND second" for the between case, and a parenthesised comma list for In/NotIn. It then appends "([field] operator rhs)" to a StringBuilder. At the end it copies the builder into a `condition` local that was set to string.Empty at the top, and returns that local. The name `equals` is simply wrong for most of those branches. The `condition` local adds nothing.

The SnapshotService version of this same routine already uses `filterStatement` for this value, and it is losing its own redundant result local in the same pass. So I'll rename `equals` to `filterStatement` everywhere it appears. That covers the In/NotIn loop, where it also acts as the "have I appended anything yet" check before adding a comma. I'll return `builder.ToString()` directly. Using the sibling's name rather than inventing a third one keeps the two copies easy to diff by eye, which matters because the comments here already point readers at "the other copy of this service".

GetFilterStr takes a string that is parsed as a FilterOperandType member name, and callers pass `filter.OperandName`. So `operandName` is the honest parameter name. The local `tryParse` is misleading too, because the code calls Enum.Parse and not TryParse, and the summary says it throws on an unknown name. I'll call it `operand`, again matching SnapshotService. The throwing behaviour stays exactly as it is. I'm not switching to TryParse, because that would change what happens on bad input, and this is meant to be a pure rename.

In the CREATE TABLE generator, `q` is the prefix written before each column definition: empty for the first column, " ," after that. Calling it `separator` says that. In GetSqlType, the local `Nullable` is PascalCase, which looks like the System.Nullable type at a glance. `nullable` fixes the casing and avoids that confusion.

A few things must stay byte-for-byte identical. The comma-join logic still tests the same variable it did before, so the first value gets no leading comma. The In/NotIn split still doesn't trim, as its comment notes. The bracket stripping on FieldName is unchanged, and so are the " ," separator text and the "NULL"/"NOT NULL" strings. The per-filter local is still reset to string.Empty at the start of each iteration, so a filter with no value still produces an empty right-hand side, as before. I need to make sure every occurrence inside the switch is renamed. A missed one would fail to compile rather than silently misbehave, so the compiler covers that.

Nothing outside these private members should depend on the names. GetFilterStr is private static, so its parameter name cannot be bound by named arguments elsewhere. Still, I should check that no caller in this file uses a named argument. Tests should pin the output rather than the names. They should cover a between filter, an In filter with several values including one with a leading space, a GreaterThan filter, and a bracketed field name, each compared against the exact expected clause text. A CREATE TABLE test over a two-column DataTable with mixed AllowDBNull should check the separator and the nullability suffixes. An unknown operand name should still throw.